The student detail screen always shows the autopay-enabled icon, even when autopay is off. The "no transactions" message for meal history also does not update after the history loads. Users see a wrong autopay state and a stale empty-history message. Both should reflect the actual data.

Right now `AutopayIcon` returns "autopay_enabled.png" no matter what. That misleads any parent whose student has autopay off. The view model already exposes `IsAutoPayEnabled`, and `AutoPayGreenMsgText` branches on it, so the icon should branch the same way and pick "autopay_disabled.png" when it is false. The disabled image probably needs adding to the app resources if it isn't there yet, and I still need to check that. I also need to confirm that `AutopayIcon` gets a change notification whenever `IsAutoPayEnabled` changes. Otherwise the binding keeps the first value.

For meal history, the load method fills `MealHistoryList` one `Add` call at a time. The "no transactions" message binds to the list as a whole, probably through a count or emptiness converter, so it never re-evaluates when items arrive. Firing `OnPropertyChanged(nameof(MealHistoryList))` after the loop makes that binding refresh once, with no per-item churn and without rebuilding the collection. Tests should check the icon name for both autopay states and that a property-changed event for `MealHistoryList` fires after loading, including when the loaded list is empty.